In the return-items view, the product name column is always hidden, though it is a lookup from the product code that users need to see. Returns should show the product name read-only next to each item, like the other name lookups.

Name_Product in W_Return_Items is a computed column. Its database name is a correlated subquery that looks up the product name from P_Product by Code_Product, matched to the outer row through Table_TMP. It is declared with V_Object.List_View_Type.Hide, so the grid never shows it, and a returned item appears only as a bare code. The subquery itself is fine. The trouble is only the view type. The same pattern, a derived name column marked Hide, also exists in W_Return, W_RequestPrice_Items, S_Cashier and S_Sync_OK, so those get the same fix.

Changing it to a plain visible type would be wrong, because the value is a subquery and cannot be written back. Only_View is the view type that fits a read-only display column. I leave the SQL, caption, data type and length as they are. A test should load return items and check that the product name column is visible and filled from the matching product. It should also check that the column is not editable or included when saving.